In the device logging class, if anything throws while a log or CSV line is being written, the shared file lock is never released. This includes a directory that cannot be created, a file that is locked by another process, or a copy or delete that fails during backup rotation. Every later log call from any thread then hangs forever. Logging failures should surface as exceptions without leaving the lock held and freezing the application.

Three methods take the static `_fileLock` with `Monitor.Enter` and release it with a plain `Monitor.Exit` at the very end: `LogInfo_CSV`, `WriteMessageToFile` and the backup routine that builds a non-existent temp name and then does `File.Copy` followed by `File.Delete`. Each body does I/O that can easily throw, such as `Directory.CreateDirectory`, opening a `StreamWriter`, the copy and the delete. When one of them throws, execution skips the `Exit`. The monitor stays owned by a thread that has already left the method, so every other caller blocks in `Monitor.Enter` indefinitely.

The fix is to wrap each body between `Enter` and `Exit` in try/finally, with `Exit` in the finally. A `lock` statement would be equivalent and tidier. I'm keeping explicit `Monitor` calls to stay close to the existing style and keep the change small. `WriteMessageToFile` calls `CopyToBak` while holding the lock. That probably re-enters the same monitor, which is fine because monitors are reentrant, and the finally blocks unwind the nested acquisitions correctly. Exceptions still propagate to callers as before. I'm not swallowing them here. A test should force a write failure, for example a locked or invalid path, and then check that a call to log from another thread still completes rather than hanging.